In the cue aiming code, the vector from the raycast hit point to the ghost ball is held in a variable called `lelo`, and the name says nothing about what it holds. It should get a descriptive name, here and in the sibling cue script that uses the same vector, so the aiming math is easy to read. Behaviour must not change.

Right now the code sets the transform to the ghost ball's x and y. It then subtracts obj.point from that 2D position and stores the result in `lelo`. That vector is used three ways: Mathf.Atan2 gets an angle from it, Vector3Helper.SignedAngleBetween compares it against the cue's right vector, and the sign of that result picks the ±90 offset. What `lelo` means is unclear, and a reader has to rebuild it from the subtraction. The vector points from the hit point to the ghost ball, so `fromHitPoint` states both what it is and which way it points. That direction matters, because flipping it would flip the sign of angleBetween.

This is a rename only. The expression, the Atan2 argument order and the offset logic all stay exactly as they are. The other cue script computes the same vector and also uses it in a Vector2.Angle call for line.ExtensionWidth, so I'm renaming it there too to keep the two consistent. Nothing outside those local scopes refers to the name. A quick check that the aim line and the rotation look the same as before is enough.